The update notification can't show its messages. Looking up PageUtil's result texts fails at runtime because the resource isn't found under the name the lookup expects. Each update result should display its proper text and buttons again, regardless of how the resource ends up named in the build.

Right now `s_messages` is built with `new ResourceManager(typeof(PageUtil))`, which looks for a resource named after the type's full name, `EvriLor.Update.UpdateControl.PageUtil.resources`. But `PageUtil.resx` gets embedded under a name derived from the project folder path, `EvriLor.src.Update.UpdateControl.PageUtil.resources`. The names don't match, so `ErrorCodeToMessage` probably throws a missing-manifest-resource error instead of returning text. I could hard-code the folder-based base name, but that breaks again whenever the folder moves. Changing the build's logical name for the resource would be another option, but that is a project-file change and I'd rather keep this to the one file.

Instead, I'll search the assembly's manifest resource names for one ending in ".PageUtil.resources", strip ".resources" to get the base name, and pass the assembly explicitly. This needs `using System` for `Array.Find`. There are two edge cases. If nothing matches, `Array.Find` returns null and the static initializer fails. If two resources end with that suffix, the first one wins. A test should resolve a message for a known `UpdateServerResult` and check that the result is non-empty.